The CalvivoTcl code has a run of misspelled identifiers and comments. Examples are AddCustomeInterfaces, PopulateInservObject (the parser's shared helper spells it PopulateInServObject), ConvertTclLIstToDictionary, a CalvivoTclFiledAttr projection, a treaceFrame local, and region labels such as "Aux wprkflow" and "extra exceptio diagnostics". These make the code harder to search and read. I want the spellings fixed and the casing made consistent across the library and its tests, with no change in behaviour. The only other change should be dropping locals that are assigned and never used.

Right now this file calls AddCustomeInterfaces right after building CalvivoInterfacesMasterDictDict from the gettpdinterface output. It calls CalvivoTclParser.PopulateInservObject<T> in three places: the per-element loop for list output, the single TclList case (which can feed in "{ }" when bFakeList is set), and the single-object helper after VerifyTclOutput. The parser's public entry point uses lowercase "serv", while the private worker it delegates to is PopulateInServObjectCommon. That mismatch is the main thing to fix. I'll rename the public method to PopulateInServObject and rename AddCustomInterfaces along with its one call site.

Because PopulateInServObject is public, every caller has to move in the same change. That includes the three call sites here and the Parse helper in the parser tests. Other assemblies may also call it, so I need to search the project. I'm renaming rather than adding a forwarding alias because this is a tidy-up, and a second name would keep the inconsistency alive. AddCustomInterfaces is also public, so it needs the same search.

Inside the parser I'll fix ConvertTclListToDictionary and the CalvivoTclFieldAttr projection member. I'll also drop the redundant (Attribute[]) cast in the where clause, since the as-cast to CalvivoTclFieldAttribute[] stands on its own. Two unused locals can go: the message string in the swallowed rotation catch, and the unused StackTrace in the trace constructor. After that the catch no longer binds a variable. The region and comment typos get fixed as text only. The existing parser tests should still pass unchanged apart from the renamed call. They confirm that field positions still map the same way through the renamed entry point.